When a sensor reports a quaternion, rotation matrix, or vendor-specific field whose binary payload does not convert to a float array, the decoding loop throws a null reference error instead of carrying on. Such fields should fall through to the readable/vendor text path, shown as raw bytes, so that one odd-sized field does not break reading the whole sensor report.

In this loop, `value` is the float array made from the field's binary data, and it can evidently be null, probably when the byte count is not a multiple of four. The quaternion branch checks `value.Length == 4` and the rotation matrix branch checks `value.Length == 9`, and both dereference `value` without a null check. The fallback branch then calls `string.Join(" ", value)`. So a null `value` throws on the length check of a quaternion or rotation matrix field and never reaches the text path that the comment promises for "any other length".

I am adding `value != null` before each length check so that a null array skips both orientation branches and lands in the fallback. There the field name still goes into `vendorData`, and when `value` is null I show `BitConverter.ToString(dataAsBinary)` rather than an empty string. That keeps the payload visible in hex. I am not changing the converter to return an empty array, because an empty array would hide the raw bytes. A test should check three things. A 4-float quaternion is still added to `quaternionOrientationSensor`. A payload that makes `value` null, such as one of six bytes, gives a hex-dash string in `readableDataList`. A 16-byte unknown field still reads as four space-separated floats.